CompareTo on these data objects sometimes treats unequal objects as equal. When a field comparison returns a value other than exactly -1 or 1, that difference is ignored and the next field decides. Sorting and equality checks then give wrong results. The ordering should respect every field's difference.

Each CompareTo here takes a field's CompareTo result and puts it through a switch. Only case -1 visibly returns, and the next case is probably 1. Anything else falls to default and breaks, so the comparison moves on to the next field. The contract for string.CompareTo and IComparable only promises the sign, not the magnitude. A culture-sensitive string comparison can legitimately return something like -2 or 5. When it does, a real difference in Text or StatusText is silently dropped. If every later field matches, two different objects compare as 0. The same applies to nested element comparisons in other classes.

I could rewrite each switch as "if result is not 0, return it". That would touch every block and change the shape of the code in many files. Wrapping each field comparison in Math.Sign is smaller and keeps the switch intact. It also keeps this method returning only -1, 0 or 1. TestComplete's CompareTo probably already returns -1, 0 or 1, so normalizing it is harmless and keeps things uniform. Null handling does not change: a null Text on this object still throws.

Other classes in the namespace have the same pattern and need the same treatment. A test should check that two objects differing only in a string field compare nonzero, with opposite signs when swapped. It should also check that the result is always -1, 0 or 1.